Several local variables in the diagnostics client misdescribe what they hold, which makes the code harder to read and review. In the settings-file reader, the whole file's text is named as if it were an INI file. In the summary builder, folder paths and file filter patterns are both looped over as "func", and the count of active skip locations is just "x". Rename these to describe their contents so the intent is clear at a glance. Behaviour and output must stay exactly as they are today.

GetSkipDefault reads the whole settings file with a StreamReader into a string called inifile. It then looks for the <SkipLocations> and </SkipLocations> markers and takes the substring from the start of the opening marker up to the closing marker. The file is treated as XML-like text, not INI, so inifile misleads anyone reading it. In the summary-building code, the foreach over Context.directories uses func for what is really a directory path tested with Directory.Exists. The loop over Versions.Filters(Versions.XmlDocumentObject) reuses func for file patterns. In the SkipLocations case, x counts Location children whose active attribute is "true", and that count gates whether the "Skip Folders:" heading is written. None of these names says what the value is.

I will rename them to fileText, folder, filter and activeCount. This is a rename only, and each name is scoped to its own method or loop. I will not restructure the string concatenation or change the separate counting and listing passes. The existing comments already describe that two-pass logic, and changing behaviour is out of scope. The same cleanup is under way elsewhere: XMLDocument becomes xmlDoc, xa and xa2 become descriptive attribute names, and the misspelled GerneralTabPage becomes GeneralTabPage. Keeping this file consistent with those renames is the point.

Edge cases are limited to making sure each renamed identifier replaces every use inside its scope. That includes the Substring call and both IndexOf calls on fileText, and both the increment and the > 0 test on activeCount. I also need to check that no new name shadows another local in the same scope. A test does not need new logic. The existing output should still list existing folders under "Folders:" and the filters under "Files:" in the same format. "Skip Folders:" should still appear only when at least one active Location exists.